The status panel (CanvasPanel) exposes a public GetMessage accessor, and a logging service exposes LogFilePath publicly, though neither is needed as public surface; they exist only so tests can read the value. Narrow the public API while the main-window tests keep checking the status text.

Today the main-window test drives the form's OnSlotTick handler and then asks the status panel for its text through GetMessage. It asserts the text is empty after SetMessage(string.Empty). After the knob and MIDI exchange, it asserts the text contains a resolved string and starts with "Sound 099". GetMessage just returns the private message field. Production code probably doesn't need it, so I'm removing it. Likewise I'm making LogFilePath private. Before that I still need to confirm no other callers reference either one.

The test already uses the StandIn.Field helper to read private state such as _seqRateMin, so I'll use it to read "message" too rather than adding an internal accessor or InternalsVisibleTo. Field returns an object. Assert.Equal with string.Empty works on that directly. Contains and StartsWith need a string, so those two reads get a cast to string. The test should keep pinning the same three expectations: empty after clearing, the resolved fragment, and the "Sound 099" prefix.